In the eyebrow component, the local variable names are misleading. The value read from `_moveeye.GetEyeRange()` is called `type` in `ChangeEyebrowFunc`, and `mouseRange` where the sprite is applied right after the eyebrow set is chosen. That second name suggests a mouth value, even though this class only follows the eye. The alpha-only fallback sprite goes by the opaque name `ao`. Readers should be able to tell at a glance what each value is. Behaviour must not change.

`ChangeEyebrowFunc` reads `_moveeye.GetEyeRange()` into `type`. When that differs from `prev_range`, it switches on 0, 1 and 2, assigns `eyebrow_00`/`01`/`02`, and records `prev_range`. Any other value leaves both the sprite and `prev_range` as they are. Later, after the eyebrow set is picked, the same call is stored in `mouseRange` and switched on to apply the sprite immediately. That name is plainly wrong: it was probably carried over from the mouth or chin component, and it invites someone to think a mouth value is involved. `ao` holds `Resources.Load<Sprite>("alphaOnly")`, and the name hides that.

I'm renaming both eye-range locals to `eyeRange` and `ao` to `alphaOnly`. A shared name in two methods is fine because they are separate scopes. The chin component has the same `type` pattern in `ChangeMouse`, so I'll rename that to `mouseRange` as well. There, the name is correct, since the value comes from `_movemouse.GetMouseRange()`. I won't restructure the switches or fold the duplicate `prev_range` assignments together, because this stays a naming-only cleanup. Every comparison, case value, out-of-range behaviour and resource name must stay identical. The check is that the project still compiles and that eyebrow and chin sprites switch exactly as before for ranges 0 through 2 (and 3 for the chin), and stay unchanged for other values.